Several Android UI test classes each keep their own private copies of the same helpers. These include reading the live app settings, reading the settings the next start loads from storage, and searching a view tree for a view of a given type. The copies can drift apart, so there should be one shared definition that every test uses.

Right now this test class defines private static `Settings` (from `App.IoC.Get<AppSettings>()`) and `Stored`, which builds a `StorageManager` over `DroidLocations` with the IoC `ILogger` and reads `Local.GetAppSettings()`. The configuration test class has the same two properties plus a recursive `Find<T>`, and another test class has its own `Find<T>`. These are word-for-word duplicates. The natural home is the `DroidApp` helper that every test already receives, so I am adding public static `Settings`, `Stored` and `Find<T>` there, with the doc comments, plus the `Geode.Core.Model` and `SELVEREN.Common.Logging` usings it needs.

I could call them as `DroidApp.Settings` at each site. A `using static Geode.Droid.Tests.Helpers.DroidApp` instead keeps every existing call site unchanged, so the test bodies stay as they are. One thing to check is whether any test class has a member that clashes with the new static names. `Stored` must keep building a fresh `StorageManager` on each access so that it really reads what is on disk. The existing tests, unchanged, should keep passing.